The collections-sold billing form no longer builds. It still sets the entry dialog's mode through NordabexBaseForm.EditMode, and the base form no longer exposes that. Adding and editing a collection company must open the dialog in the right mode again.

When the user adds or edits a purchasing company, the form creates an EnterCollectionsSoldData, sets FormMode from NordabexBaseForm.EditMode.AddMode or EditMode.EditMode, copies dtbPurchasingCompany and clears its rows to get an empty table with the same schema. The base form's mode enum is now probably reached as NordabexBaseForm.FormModes, with the same AddMode and EditMode members. I infer that because the old reference fails to resolve. The smallest fix is to point both assignments at FormModes and keep the member names. A local alias or a cast through integers would hide the rename and could drift if the enum changes again.

Another file in the same pass gets aliases for ErrorType, ClientExceptionName, ReportAction and UtilityStatus. That is probably to settle ambiguity from the static Enumerations import, so this file likely needs no alias. I still need to check for any other EditMode references here. A test should confirm that Add opens the dialog in AddMode and Edit opens it in EditMode with the passed CollectionCoID.